Clean up the spawning code in ScoreManager and in the other gameplay scripts that instantiate prefabs. Today these scripts cast the result of Instantiate and NGUITools.AddChild to GameObject with redundant "as GameObject" or "(GameObject)" casts. Some locals are also named poorly: a misspelled "souskill", a one-letter "T" parameter, and "vector"/"gameObject2" style names. The project should read clearly and consistently without any change in behaviour. This matters because misleading names and needless casts make the spawn logic harder to follow and review.

In ScoreManager, each spawn goes through Instantiate or NGUITools.AddChild and the result is then cast to GameObject: the UI soul, the soul game object, the fruit in CraateFruit, and each coin in the coin coroutine. The arguments are all GameObject-typed prefabs, such as soulGamePrefab, coinGamePrefab and the fruit parameter. I expect the generic Instantiate overload to return GameObject directly. The local is already declared as GameObject when AddChild is assigned to it, so AddChild probably returns a GameObject as well. That makes the casts pure noise. The real problem is readability: "souskill" is probably a typo for the soul object, and "T" looks like a generic type parameter when it is really the fruit prefab.

My plan is to drop the casts and rename the unclear identifiers in place. CraateFruit's parameter becomes fruitPrefab, and its doc comment param tag has to be updated to match. "souskill" becomes soulObj, and it still gets passed to delayInit. I am deliberately not renaming CraateFruit itself. It is a public method and other scripts may call it, so fixing the misspelling belongs in a separate, wider change.

The same cleanup applies across the other scripts. Cases like Box and Ball keep the inner "as GameObject" on Resources.Load, because that call returns Object; only the outer cast on Instantiate goes. BossBase gets descriptive local names in place of "transform", "vector"/"vector2" and "gameObject"/"gameObject2". It also loses a (float) cast on bounceForce, which I need to confirm is already a float before removing it. This all relies on a Unity version that has the generic Instantiate, and I should check that before committing. No test is needed beyond compiling and confirming that spawned souls, fruit and coins still appear as before.